When a report asks for an Excel sheet number that already exists in the workbook, the library keeps writing to whatever sheet was cached before, not to the requested one. Selecting an existing sheet by number should make that sheet the active target for later writes, so multi-sheet reports land on the right pages.

The method reads the workbook's sheet count through GetProperty(Sheets, "Count"). If sheet_num is past that count, it invokes Sheets.Add, stores the new sheet in m_xls_sheet and releases the old reference. Otherwise it does nothing to m_xls_sheet, so whatever sheet was cached stays the target, and the comment's "just renamed" hints that later code acts on that stale sheet. That is the bug: asking for sheet 1 after working on sheet 2 still points at sheet 2. The fix is an else branch that fetches Sheets.Item(sheet_num) and swaps it into m_xls_sheet. It follows the same pattern as the Add branch: hold the old object in work, assign the new one, then ReleaseComObject so no COM reference leaks. I also update the comment.

Item is 1-based in Excel. I still need to check whether callers pass sheet_num that way and whether zero or negative values can arrive. Code after this block that renames or writes to m_xls_sheet probably needs a look, to be sure it now expects the fetched sheet. A test should create two sheets, switch back to sheet 1, write to it, and confirm that the data lands on sheet 1 and that sheet 2 is untouched.